When the permission dropdowns refresh their item lists, the print and edit permission selections briefly report no selection. That gets written into the stored permission, which corrupts it or resets it. The stored permission should stay as it is until the user actually picks a value.

The print and edit index properties read from Permission through SPDPermissionUtility's Get…PermissionIndex. Their setters pass any incoming value straight to Set…PermissionIndex, then raise OnPropertyChanged. When the view rebuilds a combo box's item list, the selected index passes through -1 before it is restored. The binding pushes that -1 into the setter, so the utility is asked to encode an invalid index into Permission. What that does depends on the utility, but it is probably wrong. My plan is to ignore negative values in both setters, returning before Permission changes or any notification fires.

I could make SPDPermissionUtility tolerate negative indices instead. But -1 is a view artifact, not a real permission state, so rejecting it at the view-model boundary is clearer and leaves the utility's contract alone. The other files being changed probably touch the view side as well. A test should set -1 on both properties and assert that Permission is unchanged and no PropertyChanged is raised. It should also confirm that 0 and positive indices still update Permission.